When several cubes clear in quick succession on the stage-complete screen, the displayed score can end lower than it should. Each cleared cube should add its full 50 points, even if the previous count-up animation is still running, so the final score is always correct.

Each time a cube clears, the code starts an iTween.ValueTo from score to score+50 and updates the label through changeText. Probably changeText writes the tweened value back into score, so score only reaches its final value once a tween finishes. If another cube clears mid-tween, the new tween starts from a partial value and aims at that value plus 50. The rest of the unfinished increment is lost, and overlapping tweens fight over the text. Fast chains of clears therefore undercount.

I'll keep a separate targetScore that holds the intended total. I set it from score at startup, next to the FX.Play calls, and add 50 to it on each clear. The tween still starts from the current shown score, so the count-up stays smooth, but it now always ends at the accumulated target. A test should fire several clears inside the 0.5f tween time and check that the final label equals the starting score plus 50 per clear. It should also confirm that a single clear still adds exactly 50.